The PV1, PV2 and PV3 name entries in the instrument's parameter list show the decoded furnace name, but they carry no register addresses or raw values. They cannot be traced back to or edited through the underlying registers the way other entries can. Each PV name entry should carry the registers it is built from, consistently across all instrument types that expose PV names.

Today, for each PV name, the code already loops over ten registers starting at PV1_name, PV2_name or PV3_name and collects the addresses in al and the raw shorts in as1. Then it builds the DataPair with only the label and the string from _df.FurnaceName(ref data, ..., 20). So the collected lists are never used. They are reset to new lists before the next name and thrown away. Entries like "Clear Events, end of recipe" pass their address and value, so the PV names are the odd ones out. Probably this is why they can't be written back or inspected by register.

The fix is to pass al and as1 into the list-taking DataPair constructor. I keep the existing ten-register loop rather than recomputing ranges. The lists are reassigned, not cleared, before reuse, so each pair keeps its own instance. That matters because clearing a shared list would corrupt earlier entries. The same omission exists in the other instrument classes' PV name entries, so they need the same treatment. A test should check that each PV name pair reports exactly ten addresses starting at its base register, with values matching data at those addresses.